Several core types in the report component model have opaque names: the page type is `zVmZ`, the border-radius value is `z2iZ`, and the integer array used for tab order is `z2uZ`. These names show up in fields, getters, serialization and export code, so anyone reading or maintaining the code cannot tell what a given value is. The page and border-radius types should get descriptive names and be used under those names everywhere. Behaviour, including the serialized property format, must stay exactly the same.

Today OZCBaseComponent keeps the page it was placed on in `xFcbQ`, typed as `zVmZ`. `getPage()` returns that field when it is set. Otherwise it walks the `xDcQ` parent chain and returns the first container that is a `zVmZ`. `UpdatePage` then forwards to that page. The property writer tests for `z2iZ` and writes it under `PROP_BORDERRADIUS`, and the reader builds a new `z2iZ(ins, version)` for that tag. None of this logic is wrong. The only problem is that the type names say nothing about the values they hold.

I am doing a pure rename across the project, `zVmZ` to `OZPage` and `z2iZ` to `OZBorderRadius`. Wrapping the old types or adding aliases would leave two names for one thing. In this file, that means the field type, the return type of `getPage()`, the `is` check and cast in the parent walk, the local variable in `UpdatePage`, and the border-radius branches in both property writing and reading. The tag byte and the `writeMe` call order stay the same, so old streams still read correctly.

Other users have to move along with this file. z3mZ has page lists, `bindAll`, and the border-radius getters, setters and defaults built from `XFCq()`. zWiZ holds a page field and its tab order, whose type `z2uZ` becomes `IntArray` at the same time. The HTML exporter zrrZ takes pages as parameters and reads inner border radii. Any code I haven't touched probably still names the old types, and the compiler will show me where. For tests, a round trip that writes and reads a border-radius property should give back an `OZBorderRadius` with equal values. I also want a test that `getPage()` still finds the nearest page ancestor when `xFcbQ` is null.